On first use, when the user settings hold no counts from an earlier use and no preset settings ship with the installation, the panel matrix tool should open with its own defaults and log nothing. Today the settings lookup falls through to presets that may not exist. A clean first use should not look like a failure in the log.

The panel matrix tool reads its counts first from the user settings category named by its private static CategoryName, then from GlobalConfig.PresetConfig. The comment says that when neither exists, the field defaults stay (5 x 3 modules, no gaps), and that read errors are logged, never thrown. But the fallback dereferences PresetConfig without checking it. When no preset settings ship, it is probably null, and the resulting exception is caught and logged as a read error. So an ordinary first use writes an error. I guard the preset lookup with a null check on PresetConfig. The existing "configCategory == null, return" path then keeps the defaults. I don't add logging or throw on a missing preset, because a missing preset is a normal case and not an error.

The test builds a roof and removes any saved user category under the tool's CategoryName, found by reflection. It takes the current log length, constructs PanelMatrixTool on the active foil, and checks that nothing logged since mentions PanelMatrixTool.